The controller constructor takes a sampling frequency but uses it directly as the sample interval in milliseconds, so the sampling timing is wrong. Its validation message also calls the value a sampling period. The interval should follow from the frequency, and the message should name the frequency.

Right now the constructor rejects any `frequency` that is zero or less, then assigns that same value to `_sampleIntervalMs`. A frequency is not an interval, so a caller asking for a higher rate gets a longer wait between samples, which is the reverse of what they want. The error text "采样周期必须大于零。" says "period", which matches the assignment but not the parameter name. I'll keep the parameter as a frequency, since the name and the guard already treat it that way, and set the interval to 1000 divided by it. I'll change the message to say "采样频率" as well. The existing guard already keeps the division away from zero.

I still need to check the types of `frequency` and `_sampleIntervalMs`. If the division is integer division, the result truncates, and any frequency above 1000 would give an interval of zero. That may need its own bound or a floating-point interval. Callers probably pass millisecond values today, so every construction site has to be checked and changed to pass hertz. A test should confirm that a given frequency yields the expected interval and that zero or negative values throw `ArgumentOutOfRangeException` with the new message.